In the Felnf import record, the helper that fills the posting year (Bizev) is named as if it produced the document number (Bizszam). This misleads readers. The year should come from a helper whose name matches the field it feeds, with unchanged output.

Today the Felnf constructor sets Bizev by calling KepezBizszam with the issue date. Bizszam itself is set separately, straight from InvoiceNumber. The helper's summary says it returns the last two digits of a four-digit year, so 2023 gives "23". So the name points at the wrong field. The parameter, kibocsatas_datuma, also breaks the camelCase style used elsewhere. The body builds a temporary string only to call Substring(2, 2) on it.

I'll rename the method to KepezBizev, after the field it fills, and the parameter to kibocsatasDatuma. I'll fold the body into one return statement and keep the same Substring(2, 2) logic, so behaviour does not change. That includes the existing assumption of a four-digit year, which the summary already states. The constructor call is the only caller I can see, but I still need to search the project for other references before renaming. A test should pin down that an issue date in 2023 produces "23" for Bizev.